When pictures are uploaded to the cloud store, some can fail at the upload step or when the preview URL is fetched. Those pictures are silently left out of what gets saved. The caller's list of failed pictures never names them, so users think every picture went through. The result's ErrorPics should name each picture dropped at either step, given as name plus extension, so the user can see which ones failed and try them again.

In Execute, UploadFile and then PreviewUrl each take the current picture list and ErrorPics and return a filtered list. Each helper builds a message about the pictures it drops and puts it into resultMsg. But resultMsg is a by-value string parameter, so that text never reaches the caller. The existing comment admits this. So result.ResultData.ErrorPics does not change, and the dropped pictures simply disappear.

I could make the parameter ref or out. But then I would change both helper signatures, and I would have to check what text the helpers actually put together. The smaller fix stays in Execute. I keep a reference to the list before each call, compare it with the list that comes back, and append the missing entries to ErrorPics. For this I add a small helper, AppendDropped. It uses reference Contains, which works only if the helpers return a subset of the same PictureEntity objects and not copies. That is probably true since they filter, but I still need to confirm it. Each name is written as Name + "." + ImgType and joined with "\r\n", which matches the separator already used in msgSB. If nothing is dropped, ErrorPics stays exactly as it was. If ErrorPics starts out empty, the result will begin with a leading line break. That is acceptable, but worth keeping in mind. I also update the comment in the helper so it says where the names are now reported.

A test should cover these cases. One picture fails upload and another gets no preview URL: both must appear in ErrorPics, and only the rest are saved. When everything succeeds, ErrorPics must stay the same.